The coin bag has no end-to-end test. It should unlock when level 3 is reached, seeded with two coins for each star earned so far. It should gain two coins for each new star and show a closed, open or full layout depending on its fill. It should pay out only when a purchase actually completes. A regression in any of these would either cost players coins or hand them out, and nothing would flag it. I want one test that drives the game through this whole flow and pins each of these behaviours.

The coin bag behaviour spans several pieces. Reaching level 3 unlocks the bag and shows the GotCoinbag popup. The bag's count lives in the save as coinsInBag and is shown by CoinsUI.cui.coinBagText as a fraction of 60. CoinbagUI picks between closedLayout, openLayout and fullLayout. Buying goes through the billing layer. None of this is checked together today, so I am adding a single Fact next to the other flow tests that uses the existing Boot, Save, Run and WinDaily helpers.

For the unlock, I take the standard save and strip its "coinsInBag":0 entry so the bag counts as not yet unlocked. I then wait for the level-3 reward. With five stars in that save, the bag should start at 10 and read "10<sub>/60</sub>". At 10 coins the closed layout should be active. Pressing purchase should only log "Coinbag is closed, but player is trying to buy." and produce no [billing] output at all, because a closed bag must never reach the store. I then play and win a daily. Its star count can vary, so I assert it falls between 1 and 3 and that the bag equals 10 plus twice that count, instead of hard-coding a number.

The layouts need separate boots, since reaching 30 or 60 by play would be slow and brittle. I inject coinsInBag through Save's extra parameter and also strip the default zero entry so the key is not duplicated. With 60 the full layout should show, and with 30 the open layout should.

The purchase path is the part most worth locking down. On the 30-coin boot, the first press should log "[billing] purchase coinbag_a declined" and leave coins at 100 and the bag at 30. The second press is followed by BillingStandIn.CompletePurchaseForTest("coinbag"), and after a short wait coins should be 130, the bag 0, CoinbagUI no longer showing, and the label back to "0<sub>/60</sub>". Asserting coins and bag as one tuple keeps the declined and completed states easy to compare. I still need to check that the wait counts match the animation timings the other tests rely on, and that the button names passed to press match the scene.